The "pin with cap" needle style does not draw its own pin shape. It draws the ordinary default needle and then puts the base cap on top. The pin's geometry and the needle background effects are never used for the pin itself, so this style looks wrong. The pin should be drawn as its own shape with the needle's fill, effects and outline.

Right now PaintPinWithCap calls PaintDefaultNeedle first. It then builds needlePath and baseCapPath with GeneratePinWithCapPaths, but it only paints the cap. The pin path is computed and then thrown away, so the style just shows a default needle with a cap over it. The fix is to drop the default-needle call and paint needlePath directly. Before filling, I point each effect in Background.SpecialEffectList at needlePath as a Path clip shape. Then I fill with Background.FillPath and draw the outline with Outline.PaintPath only when OutlineEnabled is set. This is the same pattern the cap block already uses with BaseCapBackground.

The order still matters. The pin has to be painted before the cap so the cap covers the needle base, so all pin painting goes inside the using block and ahead of the cap loop. The effect clip settings are changed in place on the shared Background list. Probably other paint paths set their own clip, but that needs a look. A test should render this style and check two things: the pin outline matches GeneratePinWithCapPaths rather than the default needle, and the cap still overlaps the pin's base.